Compiler warnings and code-analysis hints are piling up from redundant code: unnecessary casts, a local variable that is assigned but never read, and a temporary used only to return a constant. They hide real warnings. Clean them up without changing any runtime behavior.

In the participant-details loop of WiiUNexPlugin, getDetailedParticipantsData.pResult is probably already an IntPtr, since ToInt32() is called on it. If so, wrapping it in a (System.IntPtr) cast does nothing. The same goes for the explicit (uint) cast on the literal 256 assigned to nameLen: the constant converts implicitly, so the cast is noise. In FriendsLeaderboard, OnFriendsListRefreshComplete computes the enum name into a variable named ssssss. Nothing reads it, so it only produces an unused-variable warning. GarageManager.Share stores false in a local and returns that local, which is the same as returning false directly.

I'm limiting this to removals that are equivalent at compile time. The ToInt32 round-trip into a new IntPtr stays as it is, because changing it would change pointer-width behavior, and that is outside a warning cleanup. There is nothing new to test here. A build with fewer warnings and the existing participant-name allocation and friends-list refresh still behaving as before is enough.